The floor grid's wiring currently covers only every second column. Only every second column head gets a starting splitter, and only every second cell in each row is connected. The rest of the grid is left unwired. Every column head should get a splitter, and every cell in every row should be wired, so the installation covers the whole floor.

Two loops work on the grid. The first goes through FloorGrid.GetColumnHeads() starting at index 0 and advances by 2. For each visited head it places a splitter at a position that starts left of the grid's top-left corner and shifts left by the splitter's width plus 4 each time. The second loop goes through each row, walking columns from GetRow(row).Count - 1 down to 0 and subtracting 2. It skips any cell whose parent divider has no start point. Because of the stride of 2, half the heads and half the cells are never visited. That is the gap.

The fix is to change both strides to 1 and leave everything else alone. The leftward offset step stays the same, so the splitters still line up right to left, just twice as many of them. The skip for dividers without a start point still covers cells that cannot be wired. The comments that describe the every-second behaviour need updating to match. rowStep depends on NumeroMaxColonne, not on the stride, but it probably needs a look to confirm the spacing still works when every column is wired. A test should check that the number of splitters equals heads.Count and that every cell with a parent start point gets wired, including column 0 and the last column in odd-length rows.